The sample scene should be usable as-is by the camera, service and window tests, so they can drive the sample's own first-person, free-view and other cameras instead of each test building its own floor, walker and camera. Today that does not work well. The sample's 200×200 floor sits at the origin, directly in the view of the orbit camera, where it probably catches the orbit camera's rays. The model has only a box collider and is never drawn. The floor and first-person walker should be kept clear of the orbit camera. The model should be visible and should not intercept clicks.

SampleCameras puts a floor on layer 8 at (0, -0.5, 0) with a 200×1×200 BoxCollider, and a Walker with a CharacterController at (4, 1, -6). Its first-person camera is at (4, 1.6, -6), pitched down 30°, and uses that floor as its click floor layer. SamplePlayer gives the Model a 2×2×2 BoxCollider and no renderer. With that layout, a floor spanning the whole area around the origin lies under the orbit camera and its target. Any ray the orbit camera casts is then likely to hit the floor or the model's collider, so orbit behaviour in the sample differs from a bare scene. That is probably why the tests built their own walker and floor rather than use the sample.

I want to move the floor out of the way rather than teach the orbit camera to ignore layer 8, because the sample should behave like a real project. I'll place a 20×20 floor at (0, -0.5, -40), behind the orbit camera. The walker goes to (0, 1, -45) with its camera at (0, 1.6, -45), so the walker stands over the floor. At that spot, the 30° pitch makes the screen centre fall on the floor ahead. The 20×20 size still leaves room to walk forward and to click ahead. For the model, I'll drop the collider and instead scale it by 2 and add a MeshRenderer. That way it is drawn but no longer blocks rays.

The tests then change with it. Walker() just readies the sample, switches to "First Person Camera", waits five frames and returns the current camera. Since the sample camera already looks down 30°, forward keyboard walking moves z by about 5·cos(30°) and not 5, with a looser tolerance. The click-to-walk check changes from z > 1 to z > -44, because the walk now starts at -45. The other tests that built their own fixtures switch to the sample's objects as well. That covers the free-view camera, the top camera, the music source and the text windows. The other sample builders still need a look to confirm that those objects exist with the names the tests use.

The tests should pin down a few things. The first-person camera must stand on the floor and walk forward on a click at the screen centre. Keyboard walking must follow the tilted view. The orbit camera's tests must pass against the sample without the floor or model getting in the way.